Play-through tests that fire a blast aim at one orb, the one with the most neighbours. The orbs drift while the cursor travels, so the blast often misses the densest group, and the shots that have to clear a goal or trigger a medal are unreliable. Aiming should go for the point where a full blast takes in the most orbs, and it should follow the orbs as they move. The few places that force the result-screen count should all do it the same way.

Today, FreeShot, the 5000-orbs/kitty medal test and Shoot all pick a target with Crowded. Crowded chooses the live orb with the most orbs within 60 pixels and aims at Position(target). That ranks single orbs by a circle that has nothing to do with the blast's reach. The choice is also fixed before the cursor starts moving, so by the time it arrives the crowd may have moved elsewhere. I'm replacing it with Crowd. Crowd tests every pair of live orbs, including a single orb paired with itself, and scores the pair's midpoint by how many orbs fall within a square reach of 8 * radius. That is the full 11 * radius less a margin for drift. It returns a function so the aim point follows both orbs. AimAtCrowd aims, then chooses again and aims a second time, because the crowd has shifted on the way. The pair search is quadratic in orbs and cubic with the count, which is probably fine for the orb counts involved. Win also starts logging Destroyed per try so a failure is easier to diagnose.

The level 70 credits step sets normal_totalDestroyed to 174 and waits two frames by hand, and so do the trial test and RuleTests' private helper. I'm moving that into Play.ShowResult so every test sets the count the same way. The tests should still pin down that a free shot raises free_totalDestroyed and that both medals fire.